The mail-rule conversion code for Exchange web services is hard to read and review. The code that copies rule conditions, exceptions and actions into the Exchange types uses loop variables like str, str2 … str11 and locals like item, mailbox2 and mailbox3, so nothing in the name says which field a value comes from or goes to. This makes it easy to wire a collection into the wrong target and hard to spot if someone does. I want meaningful local names throughout, with no change at all to what gets copied or how.

Right now the conditions and exceptions converters walk each string collection on the internal object: ContainsBodyStrings, ContainsHeaderStrings, ContainsRecipientStrings, ContainsSenderStrings, ContainsSubjectOrBodyStrings, ContainsSubjectStrings, FromAddresses, FromConnectedAccounts (falling back to an empty List<string> when null), ItemClasses, MessageClassifications and SentToAddresses. Each one is copied into the matching collection on the Exchange object. The loop variables are numbered str through str11. The address collections wrap each string in a new Mailbox with EmailAddress set. The actions converter resolves CopyToFolder and MoveToFolder through ConvertRuleFolderId(…, false) and only assigns a FolderId when the result is non-empty. It also builds Mailbox objects for the forward, forward-as-attachment, redirect and SMS-alert recipient lists.

Nothing is broken. The trouble is that the names carry no meaning, so a reviewer has to read the right-hand side of every foreach to know what is flowing where. The counter-style names also make the two near-identical blocks for conditions and exceptions look arbitrary, and the Mailbox locals are inconsistent: FromAddresses uses mailbox, SentToAddresses uses item, and the action recipients use mailbox, item, mailbox2 and mailbox3. My aim is pure renaming: names that describe the element, such as bodyString, headerString, fromAddress, connectedAccount, itemClass, classification and sentToAddress. In the actions I'll use copyToFolderId and moveToFolderId for the resolved folder strings.

I thought about folding the repeated foreach blocks into a shared helper or AddRange-style calls, since the code clearly invites it. But the Exchange collection types may not support that uniformly. Doing so would also turn a no-risk rename into a behavioural refactor that needs real testing. I'll keep the loops and only rename. For the same reason the conditions and exceptions converters get identical names, so they read as parallel code.

Scoping needs care because C# rejects a local whose name clashes with another in an enclosing or overlapping scope. Each foreach variable and each Mailbox local is scoped to its own loop body, so reusing recipient and mailbox across the four action-recipient loops is legal. Reusing mailbox in both the FromAddresses and SentToAddresses loops is fine for the same reason. copyToFolderId and moveToFolderId live in separate if-blocks, so they are fine too. I'll double-check that no method-level local named mailbox, recipient or similar already exists in these methods, since that would block reuse. The FromConnectedAccounts null-coalescing stays exactly as it is, and so do the FlaggedForAction and Importance casts and the scalar assignments between loops.

The same naming cleanup belongs in the sibling code that still uses str, text, flag, dictionary and strArrays. That means the folder-path resolver in the folder scanner, the StringSplitter helper, the credential builder and the out-of-office/user-configuration importer. Where a comment mentions an old name, as in "flag decides between Create and Update", the comment has to follow the rename. In StringSplitter the parameter can simply take the name input, which drops the redundant local copy.

For tests, behaviour must be byte-for-byte the same. A round-trip test is worth having. It would build an internal conditions object and an exceptions object with distinct values in every string collection, convert them, and assert that each value lands in the same-named Exchange collection. It should also check that the address lists produce Mailbox entries with the right EmailAddress, and that a null FromConnectedAccounts gives an empty collection. For actions, it should check that empty or unresolvable CopyToFolder and MoveToFolder leave the targets unset, and that each recipient list maps to its own target. Compiling cleanly is the main guard against a scope clash. The collection-mapping assertions are the guard against a rename that accidentally swaps two collections.